The weather-processing code has accumulated clutter that makes it harder to read and review. It has loop counters bumped through a throwaway temporary, lists and structs created only to be overwritten at once, and a value fetched twice in a row. It also has redundant parentheses, a fully qualified call, and a cloud-layer string built from several one-use variables. Please tidy these spots so the intent is plain at a glance. Behaviour must not change at all: GRIB date/hour strings, winds-aloft output, the METAR timestamp and the merged sky_condition text should come out exactly as before.

The file does what it should, but several places say it in a roundabout way. In the grid-building loop and in CreateWindsAloftExt, the counter `i` is advanced by copying it into `tempIncrement` and assigning `tempIncrement + 1` back. That is just `i++`. CreateWindsAloftExt also allocates a fresh `List<int[]>` for `wxSelect` and then replaces it right away with either `winds_aloft_grib` or `winds_aloft_calc`. The GRIB-filling loop does the same thing with `wxRow`, building a new `WxStruct` and then overwriting it with `wxData[i]`. None of these throwaway objects are observed anywhere, so declaring each variable with its real value is equivalent.

In the GRIB download setup, the "older than 9 days" branch sets `todaydt = DateTime.UtcNow` even though `todaydt` was set from `DateTime.UtcNow` a few lines above. Dropping the second read only removes a tiny clock drift between the two calls, and the value is used at day granularity through `ToString("yyyyMMdd")`. The only edge I can think of is a call that lands exactly on midnight UTC between the two reads, and using the single earlier read is the more consistent choice there anyway. The extra parentheses around the `gribDatetimeHour` arithmetic, the `gribLatestTime` concatenation and the `metarLatestTime` assignment are just noise, and removing them changes no precedence.

`System.Threading.Tasks.Parallel.ForEach` can become `Parallel.ForEach` only if the file already has `using System.Threading.Tasks;`. It also needs no other `Parallel` type in scope. That still needs a look at the using block before I shorten it. If the directive isn't there, I'll add it rather than keep the fully qualified name.

The cloud-level merge near the end is the piece worth the most care. Today it declares `filelvl` separately, then builds `sky_condition` from `skyjoin`, `skysep`, `skyjoin1` and `skyjoin2`. I want to declare `filelvl` at its first assignment and then append `" " + three-char cover code + padded level` with `+=`. The two `Substring` calls and the `Math.Max` have no side effects, so doing them in a different order inside one expression doesn't matter. The result is still the old string, a space, the cover code taken from `Length - 6`, and the level padded to three digits. `filelvl` is still reused for the second level, which is fine because the first value has already been written into `cloud_ttlvl` by then. If `WxStruct` is a struct, `+=` on `wx_data0.sky_condition` behaves the same as the old full reassignment as long as `wx_data0` is a local or ref. In both versions it is the same variable being written.

I'm deliberately not going further. Extracting helpers for the sky-condition parsing or reworking the while loops into for loops is what the code seems to invite, but either would widen the change beyond "same behaviour, less noise" and make review harder. The guards that can throw, such as `wxSelect[0][0]` on an empty list and the `Substring` calls on short strings, keep exactly the same conditions. I'm leaving them as they are and not claiming anything new about them.

For verification, nothing outside this file should need to change. A test should pin down that `gribDatetimeHour` is the hour floored to a multiple of 6 and zero-padded to two digits. It should check that CreateWindsAloftExt picks the GRIB list when it is non-empty and otherwise the calculated list. It should also feed the sky-condition merge a station and a random point with a known elevation difference and assert the exact appended text, including the space and the three-digit padding, with levels clamped at zero.